A freshly constructed OperationPreferences has null Operations, Transportations and ConnectionDistributions lists. Any caller that builds one in code and wants to add presets, or read the current entry, hits a NullReferenceException until something deserializes into it or assigns the lists by hand. The goal is for a new instance to be usable and editable right away, with empty lists.

Today the three list properties on OperationPreferences are plain auto-properties with no initializer. They are null until deserialization or a caller assigns them. The class summary says this, and the CurrentOperation remark lists "the list is null" as a way it throws. Code that creates the preferences from scratch has to remember to allocate each list, and any path that forgets fails on the first Add or indexed access. The fix is to give each property an empty-list initializer. That follows the pattern the new model classes already use, such as FactoryMFAModel's lists. The properties stay settable, so deserialization or callers can still replace the lists. I prefer this to null checks in every accessor or a lazy getter, because those would be scattered and harder to follow.

The doc comments need to change with it. The summary should say the lists start empty. The CurrentOperation remark should no longer mention a null list, but it still throws for an out-of-range index, for example on an empty list, and still does not revalidate after a remove. I should check whether the deserializer, or any caller, relies on null meaning "not loaded"; probably none does. A test should pin down that a new instance has three non-null, empty lists and accepts an Add without prior setup.